When an operator presses a forcing button on a synoptic panel and lacks the password level for that device, the "insufficient level" warning (message 6003) appears. It also appears when the operator has nothing to be denied. The handler checks every configured device, and any device that does not pass the check raises the same dialog. So one click can bring up a chain of identical warnings, or a warning beside a forcing that worked. The warning should appear only for the device the pressed button actually drives, and at most once per press. This applies to all the forcing panels.

Each forcing handler in this file loops over the page's devices. In that loop an if branch builds the parameter, calls s.mod.ipc.SendDeviceValue with dev.MatrixLine and dParam, and then breaks. Its else branch shows MessageBox 6003, titled with message 0 from synLang. I haven't traced the whole if condition, but it probably combines a match on the button's device with the password-level test. The else therefore catches two different cases: the right device with too low a level, and any device that is simply not the target.

That is the bug. Every device the loop visits before the target, or every device at all if the target is never found, gets a MessageBox. A panel with many devices can stack several modal warnings for one click, and they appear even when the command is sent a moment later. The text of the warning only makes sense for the device bound to the button.

The button already carries that identity in btnForcing.Tag. I'll turn the bare else into an else-if that compares dev.MatrixLine with Convert.ToInt32(btnForcing.Tag). Non-target devices then pass through silently, and the dialog fires only when the target device reaches the else, which is probably the denied-level case. I could instead set a flag in the loop and show one message afterwards. That would change control flow in eleven near-identical handlers here and in the sibling files, and it would muddle "not found" with "denied". The inline guard keeps the existing structure and the break on success. It also matches how the other panel implementations have to be written: one uses an explicit else block, one tests a denied boolean, one has the MessageBox falling through after the if with no else. Each needs the same MatrixLine-versus-Tag test added in its own form.

Some edge cases need care. Convert.ToInt32 on a null Tag returns 0, so a button with no Tag would now match a device whose MatrixLine is 0. Before, a missing Tag meant warnings for everyone. I should check that the designer sets Tag on every forcing button. A non-numeric Tag string would throw FormatException inside the click handler, which needs a look too. The conversion runs on every iteration. Hoisting it out of the loop would be tidier, but I'll keep it inline so all handlers read the same. The denied path still has no break, so if two devices shared the target MatrixLine, two dialogs could still appear. That is configuration, not this bug. Behaviour on success stays as it is: the value is sent and the loop exits.

Beyond the handlers in this file, the other panel classes with the same forcing pattern need the identical guard. Otherwise the multiple-warning behaviour would still show up depending on which panel the operator uses. Any further forcing handlers elsewhere in the project probably follow the same template and should be searched for by the 6003 message call.

A test should pin down several cases. With several devices configured and the operator below the target device's PassLevel, pressing the button shows exactly one 6003 warning and sends nothing. With the level sufficient, SendDeviceValue is called once for the target MatrixLine and no warning appears, even when other devices precede it in the list. With no device matching the Tag, no warning appears at all.